The search-box control has a misspelled private handler name, OnSeachEventDelayTimerTick, which makes the code harder to search for and read. It should be spelled correctly throughout the file. Behaviour must stay exactly the same. This goes along with similar typo cleanups elsewhere in the controls library.

The delay timer's Tick event is wired up in the constructor area. The constructor also sets searchEventDelayTimer.Interval from SearchEventTimeDelay.TimeSpan, then subscribes OnSeachEventDelayTimerTick, a name missing an "r". The handler stops the timer and raises a single search. Nothing is wrong at runtime. The name is just misspelled, so anyone grepping for "Search" handlers misses it.

The fix is a plain rename of the method and its one subscription site, to OnSearchEventDelayTimerTick. The method is private, so nothing outside the class can depend on the old name. I should still check quickly for other references in the file, such as an unsubscribe or a mention in comments, so the build does not break. I'm doing the same kind of cleanup in the glyph-measuring code, where glypIndex becomes glyphIndex. No behaviour changes, so no new test is needed. The existing tests for delayed search, if there are any, should still pass unchanged.